The collection classes under AlnoLix.Tree are inconsistent. They mark newly created members with different status values (New, IsNew, NEW, nw, StampStatusNew), and they call the logger in different ways. This keeps them from building cleanly against the current ServerAPI. Every collection should mark a new member the same way and log errors the same way.

In this file, creating an Alea role calls obj.InitStatus(EObjectStatus.New, true). A load failure is logged through Log.LOG.WriteError(ex, new string[0]), and the file imports AlnoLix.ServerAPI.Security. The sibling collections use several different spellings for the "new" status and more than one WriteError overload. I plan to settle on EObjectStatus.Inserted everywhere. For logging I will use the fully qualified AlnoLix.Tools.Log.LOG.WriteError(ex) with a single argument. Fully qualifying it removes any doubt over whether `Log` means the namespace or some other type. Passing the empty string array added nothing.

The Security import looks unused here, so I'm dropping it. Other files shed similar unused usings. I still need to confirm that nothing in this file depends on Security before removing it. The status value only changes in name. The order stays the same: the status is still set first and the Alea link second, and the check on m_Parent is untouched. A test should confirm that a freshly created role reports the Inserted status, and that a failing load is logged without throwing.